Two local variable names in this page's code-behind make it hard to read. `isOkDownNow` holds the answer to the "Clear all" confirmation prompt, and `lsFiles` holds the MIME types the PDF picker accepts. Both should be renamed to say what they hold, so the handlers are easier to follow. Behaviour must not change.

The clear-all handler awaits `DisplayAlert` with "Yes"/"No" buttons and stores the answer in `isOkDownNow`. If it is false the handler returns; otherwise it fetches the files from `IFileService`'s `RootFolder` and loops over them. The name is unclear and does not say it means the user confirmed deletion, so I'm renaming it `isConfirmed`. The picker handler builds an array holding only "application/pdf" and names it `lsFiles`. That reads as a list of files, but it is really the allowed content types passed to `CrossFilePicker.Current.PickFile`, so `allowedTypes` fits better.

Both are locals used only right next to where they are declared, so renaming them touches nothing else in the project. The alert text, the early return, the null check on `pickedFile`, and the PDF-only filter all stay as they are. There is no logic to test. A build, plus a quick manual check that cancelling the prompt still keeps the files and the picker still offers only PDFs, is enough.